Opening a saved biofeedback study for replay gives a vertical scale with wrong tick labels, and can stop with a divide-by-zero error while the axis is drawn. The scale should count evenly from the maximum down to zero, so the replay opens and reads correctly.

When the axis ticks are drawn, each label is computed as `Kedu_Max \ 5 * (5 - i)` for the upper half and `Kedu_Max \ 5 * (10 - i)` for the lower half. In VB, `*` binds tighter than the integer-division operator `\`. So these expressions divide `Kedu_Max` by `5 * (5 - i)` instead of multiplying one step by the number of ticks left. The labels shrink in the wrong pattern. At the tick where `5 - i`, or `10 - i`, becomes zero, the integer division throws. That probably happens at the middle and bottom ticks, depending on the loop bounds, and it aborts the paint of the replay window.

The fix is to parenthesise the step, `(Kedu_Max \ 5)`, and then multiply. This keeps the integer arithmetic and the existing string formatting. Swapping to `/` would instead bring in fractional labels. Both branches need the same fix. A test should replay a saved biofeedback record without an exception. Ideally it should also check that the top label equals `(Kedu_Max \ 5) * 5` and that the zero ticks read 0.